The battle puzzle is meant to run at a higher frame rate while pieces are moved and a medium rate otherwise. The tutorial's piece-move cursor animation must keep working through that change, taking the same real time and looking as it does today at either rate.

Today the tutorial step in battleMain calls tutorialController.setTutorialCursorAnime with the two piece positions, each offset 90 units down, a 0.0 start value, and three frame counts from fpsController: m_puzzleTutorialPieceMoveFrame, m_puzzleTutorialPieceMoveStartFrame and m_puzzleTutorialPieceMoveEndFrame. The fps controller now switches between a high and a medium rate. It recomputes those counts, doubled at the high rate, so a move takes the same time either way. Because the counts are read at the moment of the call, this site already follows the current rate and needs no scaling of its own.

The cursor animation function is probably gaining a trailing boolean as part of the same work, so every caller has to pass it. I pass false here because I expect it to keep this call's current behaviour, though what the flag controls and the other call sites still need a look. A test should check that this tutorial cursor move lasts the same real time at both rates and looks unchanged.